When the app cannot get a location, the loading popup stays on screen and the busy state never clears. This happens when permission is refused, when there is no GPS fix, or when geocoding returns no address. The app then looks stuck. A failed lookup should end the same way a successful one does.

Right now the location lookup fetches a position, geocodes it and reads addresses[0].Locality. It clears DataModel.IsBusyFetchingLocation and calls _navigation.PopPopupAsync(true) only on the normal path. Any exception goes to an empty catch, so the busy flag stays true and the loading popup stays open. This includes a missing position or an empty geocode result. After that, later taps such as Nearby offices probably can't proceed.

I could guard the empty address list before indexing, but that would not cover a refused permission or a missing fix. I could move the cleanup into a finally, but the normal path already pops the popup, and I don't want to risk popping twice. So the catch should do the same cleanup as the normal path. I need to check whether PopPopupAsync can throw when no popup is open. The test reset should clear IsBusyFetchingLocation and IsDialClicked. A test should start with GPS off, turn it back on, and check that Nearby offices then asks for a city.